Two things are wrong. Resetting the mouse to defaults turns on the wrong DPI level, one step below the selected one. Updating a profile macro can miss sibling macro entries in the profile, so some stale entries survive. Both should behave correctly.

The default-settings routine sends one 0x09 report per level, numbered 1 to 5. It sets byte 2 to 0x04 when `CurrentDPILevel == DPILevel`. But `CurrentDPILevel` is zero-based, so the enabled flag lands one level early. Comparing against `DPILevel - 1` fixes it, and I correct the comment to match. The report test should then show level 2 sent with 0x01 and level 3 with 0x04. That pins down both the level that was wrongly on and the one that should be on.

For macros, the XML helpers iterate `foreach (XmlNode node in xn)` while removing matching nodes. The live child list shifts during removal, so the next sibling gets skipped. Snapshotting `ChildNodes` into a list first avoids that without reworking each loop. Key text also gets trimmed when it is written.

The test gives two macro entries distinct IDs: Copy moved to ID 5 and Paste to ID 2. It then calls `UpdateProfileMacro` for Copy and asserts that `FindMacroList` comes back empty. This probably depends on the removal no longer skipping an entry, which I still want to confirm against `UpdateProfileMacro`.